When the WelvalixSectionGrid is detached from the visual tree and later attached again (for example when its tab or panel is re-shown), it no longer reacts to workspace mode changes or recent-compare updates. The grid should resume listening whenever it returns to the tree, without ever ending up subscribed twice.

Today the detach handler first calls PersistLayout, then unsubscribes _onModeChanged from WelvalixWorkspaceModeStore.Instance.Changed and _onRecentComparesChanged from WelvalixRecentComparesStore.Instance.Changed. After each removal it sets the field to null so that a second detach does not unsubscribe again. Nothing subscribes the handlers again on re-attach, so a reused grid goes silent. Nulling the fields also throws away the delegates that re-attaching would need.

I'll keep the delegates after detaching and add an AttachedToVisualTree handler that subscribes them again. Probably the constructor already subscribes once, and the first attach comes right after. So on attach I remove each handler before adding it back. Removing a delegate that isn't subscribed does nothing, which makes repeated attaches and detaches safe, and the null guards stay. A test should detach and re-attach the grid, then raise each store's Changed event and check that the handler runs exactly once.